When a report's items are mapped with year-token context ids, such as "[yearPartSTART-1]1231[INSTANT]" or "[yearPartSTART]0101[PERIOD_START][yearPartEND]0630[PERIOD_END]", the exported XBRL instance does not carry the right periods. For a 2025 report, the first should come out as an instant on 2024-12-31 and the second as a period from 2025-01-01 to 2025-06-30. The exported filing has to carry correct dates, or it is wrong.

The resolver that turns year-token context ids into concrete ones has several faults that together stop real dates from reaching the output. In every START, END and single-date branch, the format strings use only {0} and {1}. The computed startDate and endDate are passed in but never written, so the resolved id holds the markers and no dates. The year offset is read from m.Groups[1], which is probably not the group that holds the offset for this pattern. I will read it from group 9 and trim the '-' before parsing. The builder for a relative current year never closes its bracket, because "[yearPartContextCurrentYear-" plus the delta has no "]".

In the instant path, the full match, including "[INSTANT]", is handed to GetContextDatePart and then replaced. The date part should come from m.Groups[1] alone. I will fix the format strings to emit {2:yyyyMMdd} and {3:yyyyMMdd} in place, and keep the marker order that the rest of the code expects. I still need to look at whether the other callers of these helpers rely on the old shapes.

The test goes through ExportPDFAndXbrl.ExportTo on a document with ReportYear 2025, after pointing XbrlUtilities at the taxonomy directory. It reads the .xbrl file back and checks one item of each kind. NumberOfEmployees, with a minus-one year offset, must be an instant ending on 2024-12-31. OperatingProfit must have a start of 2025-01-01 and an end of 2025-06-30. This covers the offset sign, the date formatting and the period form.